In getOSInfo, the local that holds the Windows version label is called regKeyText, but it has nothing to do with registry keys. It only collects a friendly name such as "XP", "7" or "10 | 11 Enterprise" to return. The misleading name makes the method harder to read and maintain. It should be renamed to say what it holds, and the method's behaviour must stay exactly as it is.

getOSInfo switches on Version.Major and sets one string local. For major 5 it picks "2000" or "XP" by minor version. For major 6 it picks "Vista", "7", "8" or "8.1". For major 10 it uses Caption to tell "10 | 11 Enterprise" from "10 | 11". Any other major version leaves the local at its initial empty string, and that is what gets returned. The local is named regKeyText, which suggests a registry path, but nothing in the method reads the registry. It is just the display name of the Windows version, so I'll call it windowsName.

This is a pure rename inside one method. Every assignment and the final return change together, and no literal, condition or branch changes. The comments about Windows 11 reporting major 10 and about unlisted majors returning an empty string remain accurate. Since the local isn't visible outside the method, no callers need updating. The same cleanup is worth doing elsewhere: the TecTool process loop variable pl can become process. Existing tests, if any, should keep passing unchanged. A test that checks major 5/6/10 mappings and the empty-string fallback would confirm nothing shifted.